The "Unlimited Life" button in the store does nothing. A successful purchase should persistently record that the player owns unlimited lives, and a cancelled or failed one should record nothing. The console driver should also show this state after each button press, so it can be checked by hand.

Right now the console loop reads a button name per line. It hides CoinsStore and BoosterStore, sends the name as a message to the chooser, and prints whether the chooser and each store are active. BuyUnlimitedLife on ChooseStore is an empty method, so sending it changes nothing. Even if it did, the printout only covers the active flags and would not reveal it. I am making the handler write "true" to the "unlimitedLife" PlayerPrefs key only when Billing.Buy for that item reports success. Reading a stored string fits how this code already keeps state such as "onceInitialize", and avoids adding a new field.

In the driver I append the current PlayerPrefs.GetString("unlimitedLife") value to the existing status line. Typing BuyUnlimitedLife then shows the result directly. Before any purchase the value is probably an empty string, and the other buttons print it unchanged. The OnApplicationQuit message after the loop stays as it is. A test should pin down both outcomes. An unpaid attempt leaves the key at "". A paid attempt sets it to "true". The test must reset the billing flag afterwards so later tests are not affected.